The editing flag in the NumericTextBox control is spelled "_startetEditing", a typo that makes the code harder to read and search. Rename it to the correctly spelled name everywhere it is used, without changing how the control behaves. This flag decides when typed text is left alone and when it gets reformatted, so readers should be able to find and follow it easily.

The private field _startetEditing records that the user has begun typing. OnPreviewKeyDown sets it once a digit, minus or navigation key passes through. OnLostFocus clears it before reformatting Text with StringFormat and then NumericStringFormat. The value-changed callback checks it so that input like "12," is not turned into "12,000". The ushort branch also checks it, so NumericStringFormat is only applied when the user is not editing. The misspelling does nothing at runtime, but it hurts readability and makes searches for "started" miss the field. I'm renaming it to _startedEditing at the declaration and at every place that reads or writes it: the static change callback, which reaches it through numTextBox, plus OnLostFocus, OnPreviewKeyDown and the ushort formatting path.

The field is private, so the rename should stay inside this class. No other files are changing, though, and I still need to check them for the same misspelling, including the shared/partial parts of this class, reflection, and XAML. That avoids leaving half the code on the old name. The doc comment already describes the flag in plain terms and needs no change. Nothing about behavior changes, so existing tests of typing and formatting should pass as they are. A useful check is that the project builds and that typing "12," keeps the trailing separator until focus is lost.